Two faults remain in the game's background worker. When a map load is handed to the physics worker through the load-map request, the request stays set after the load has run. The game then stays paused and never resumes. Separately, any timed result longer than about 214 seconds ends up on the high-score board as a wrong, wrapped value. This happens both when a run is submitted and when personal bests are put back on the board. The wanted result is that a map load through the worker finishes cleanly and the game carries on, and that long times appear on the board as their real time.

In the worker's load branch, once the load is attempted (whether it succeeds or shows the "error loading data" message), `_Can_Load` and `_Thread_Phyiscs_Prossesing_Load` are cleared. `_Thread_Physics_LoadMapRequest` is not cleared. The request that started the load therefore outlives it, and whatever waits on that flag probably keeps the game held up. I will clear the request together with the other two flags, and in the same place, so the failure path is covered as well. Then nothing loads again until a fresh request arrives and another idle frame passes. I will reword the nearby comment to mention the request too.

The score problem comes from a cast. Times reach the board as ticks. In the submit path, `_Req_Score_To_Add` is turned into a float only after it is cast to int. In the path that rebuilds the board from personal bests, `new TimeSpan(0,0,0,0,(int)PB.LvlTime).Ticks` also goes through `(float)(int)`. Ticks are a long, so anything above the int range wraps, and that range is roughly 214 seconds of ticks. The board stores a float, so the int step does nothing useful. Converting straight to float is the simplest fix and matches the stored type. Widening the board's storage is not needed. A float loses low-order precision on large tick counts, but that already applies to every stored score and does not change the ordering in any way that matters.

For values inside the int range, converting through int or converting directly gives the same float. Existing short times and boards already saved are therefore unaffected. The score levels ("coin dash", "flip", "long jump", "wheely") go through the other branch and are not touched. The comments on both call sites need updating: the submit-path comment currently talks about dropping fractions, and the personal-best comment describes the wrap as expected behaviour.

Tests should pin down three things. First, a submitted 250-second run appears on its level's board as `(float)` of its ticks. Second, a personal best of 250000 ms, reloaded from an older save, goes back on the board as `(float)TimeSpan.FromMilliseconds(250000).Ticks`. Third, setting `_Thread_Physics_SavePath` and the load-map request leads to the request being cleared, the level matching the saved one, and the game no longer paused.